The end-to-end exam test only ever answers the agree/disagree question once per statement, so nothing checks what happens when a user changes their mind. The test should cover a statement answered Disagree and then switched to Agree, and confirm the later choice is what gets kept and marked. Otherwise a regression that stores the first tap, or both, would go unnoticed.

Right now the scripted session taps "Agree" on the first statement and "Disagree #2" on the second, then moves on. The assertions check that the question text appears in the list header, and that the second statement is answered by number, after "tap 2". The server marks the result as 2 + 1 + 1 + 1 + 2 of 7. Since every statement gets a single tap, the script never exercises re-selection within a statement. The cheapest way to cover that is to put a "tap Disagree" in front of the existing "tap Agree" for the first statement. The intended final answers stay the same, so the marking assertion after "wait 3" should hold unchanged if the app keeps only the last choice. If it keeps the first choice, or records both, the score would probably differ and the test would catch it. That expected score is the thing the test pins down.

I'd rather do this than add a separate scenario, which would mean repeating the whole download-and-start sequence. One thing to watch is that "tap Disagree" has to resolve to the first statement's button and not to "Disagree #2". That fits the way the #2 suffix seems to pick the second match. I'll also extend the comment so it explains that the first statement is stored as Agree.